The structure card in the HUD, and the chat's quick-send channel next to it, no longer build against the current UI kit and session APIs. Several names they use have been renamed or have gone away: a button tone, the structure relation value for "not ours", the chat "no channel" value, the world menu's fly-to and hide calls, and the card's own action handlers. The card has to compile again and keep its behaviour: pay upkeep, collect, load ammo, fly closer, attack, the two-tap remove with its five-second window, and closing. Nothing a player sees should change.

The structure card builds its whole body in one pass. It reads the selected structure's label and its relation to us, then lays out the title row with a close button, the badges, and either an attack button for foreign structures or the owner actions: pay upkeep, collect the store, load ammo, fly closer and remove. Those actions go through named handlers (OnPayUpkeep, OnCollectStore, OnLoadAmmo, OnRemoveStructure, ArmStructureRemoval, OnCloseStructure). Fly-to and attack go through app.World.Menu, and the primary button is chosen with K.Tone.Accent.

The card no longer compiles because the code around it has moved on. The kit's tones probably now call the emphasised button Primary rather than Accent; the wallet dialog already uses K.Tone.Primary. The structures panel now checks ownership against StructureStore.Relation.Foreign, so None is gone and the card's `own` test has to read `relation != Foreign`. That keeps its meaning: own and clan both unlock the actions. ChatChannel.None has likewise become Unspecified, and QuickChatChannel still has to fall back to Sector for it and for Direct. A bare `Time` is probably ambiguous now inside Selbevan.Client, so I qualify it as UnityEngine.Time at both places the removal deadline is read or set.

The named handlers and the world-menu calls are the larger question. I could bring the handlers back as methods. But each one is a single call on the structures store or a small state reset, and they all need the card's `id` anyway, so small closures over `id` are clearer and cannot act on a different selection than the one the card was built for. That gives structures.PayUpkeep(id), structures.Collect(id) and structures.LoadAmmo(id, loadable). Close sets structDismissed to id and clears structSelected. Arming sets structRemoveArmed to id with a deadline five seconds past unscaledTime and clears structSignature. Confirming disarms, clears the signature, then calls structures.Remove(id). I should check that the store really exposes those calls with those arguments. For fly-to, the menu's FlyTo probably did three things: stop all firing, move the ship, and pulse the move marker. I call session.ReleaseAllFiring, session.MoveTo and app.World.PulseMoveTarget directly with the coordinates captured at rebuild. Attack becomes session.SetTarget(id) and still resets structDismissed. The old call also hid the world menu, and I need to confirm nothing else is left expecting that to happen.

There are edge cases to keep. `loadable` is captured by the load closure at rebuild, which matches the old label-driven amount, and the signature already rebuilds the card when it changes. Confirming a remove must clear structRemoveArmed before the store call, so the warning does not linger if the card rebuilds before the structure vanishes. The deadline check in the update path still clears both the arm state and the signature once `unscaledTime > structRemoveArmedUntil`. The pay button's enabled state and the collect button's reach-and-room rule stay as they are.

Other places need the same renames. The first hunk's parts-build toggle uses the Accent tone too. Other files are getting their own matching updates: the tabs' block and notify parameters and the flipped In helper. Any remaining reference to the old handlers or Menu methods elsewhere in this partial class still needs a search.

A test should pin down several things. A Foreign relation gives only the attack button. Own and clan relations get the owner actions. The remove flow arms with a five-second window, cancels back to the plain button, expires after the deadline and calls Remove exactly once on confirm. Closing dismisses this id and clears the selection. QuickChatChannel maps Unspecified and Direct to Sector and passes any other channel through.